The in-game bowler display crashes when the current bowler has no statistics entry yet for the innings, for example at the start of a new bowler's first over. Looking up the bowler's name throws, and the overlay breaks. The display should keep drawing without error, and the wickets/runs figure should stay empty until the bowler has statistics.

When the bowler box is drawn, the code indexes `this.inningStatistics[InningNumber].Bowler[this.Bowler.Name]` directly. It adds `this.inningStatistics[this.inningNumber].CurrentOver` to that bowler's `Over` list, calls `Recalculate()`, builds the "Wickets / Runs" string into `score`, and then removes the over again. If the dictionary has no key for `this.Bowler.Name`, the first indexer access throws a key-not-found exception. That probably happens when a bowler has been selected but has no entry in the innings statistics yet. Because this runs inside the render path, one missing key takes down the whole frame.

I'll start `score` as an empty string and run the whole add/recalculate/read/remove sequence only when `ContainsKey` finds the bowler. Keeping the add and the remove inside the same guard means a half-done state can't leave the temporary over stuck in the list. I could create an entry on the fly instead, but drawing code shouldn't mutate statistics, so I'll leave that to whatever normally registers bowlers. Code further down that uses `score` then gets an empty string rather than failing. A test should draw this section with a bowler missing from the dictionary and check that nothing throws and `score` is empty. It should also check that a registered bowler still shows correct figures and that its `Over` list is unchanged afterwards.